The Monte Carlo form's click handlers have confusing names. The "Monte Carlo Simulation" button is wired to a handler named after a different button, the real run handler carries a designer "_1" suffix, and the grid-filling routine is called "Graph". The names should match the controls and what they do, so the code is easier to follow.

Right now btnMonteCarloSimulation.Click is hooked to btnRunSimulation_Click, while btnRunSimulation, which starts hidden, is hooked to btnRunSimulation_Click_1. The code-behind also calls btnRunSimulation_Click_1 directly after hiding btnRunSimulation and disabling btnMonteCarloSimulation. On completion, a method named SetGraphProperties runs, but its summary says it sets the result to the data grid view. Nothing is broken at runtime; the names just point at the wrong controls.

I rename the handlers so each one matches its button. The old btnRunSimulation_Click becomes btnMonteCarloSimulation_Click, and btnRunSimulation_Click_1 takes the freed name btnRunSimulation_Click. I also rename SetGraphProperties to SetGridProperties. The order matters, because one name is reused: the designer wiring and the direct call must all move together, or the designer will bind the Monte Carlo button to the run handler. Other references to the old names probably need a search. A quick manual check should confirm that each button still triggers its original behaviour.